The HUD setup hardcodes its look. The HUD camera's field of view, the distance of the HUD canvas plane and the tilt of the four corner clusters are all literal numbers buried in the setup code. Other UI feel values, such as hover scale, window fade timings and title size, are being gathered into the shared theme. These HUD values should be tunable from that same place too, so restyling the HUD does not mean hunting through construction code.

Right now the HUD camera gets a field of view of 60 and the HUD canvas is built at a plane distance of 12.35. Each of the four corner clusters is tilted 6 degrees. The left ones get -6 and the right ones +6, so they lean toward the middle. These are styling choices, not structural ones, yet they sit inline next to things like the camera position and clip planes. Other UI code is having its magic numbers moved onto Theme: HoverScale, WindowIn/WindowOut, WindowPan, CoinSoundGap and SizeWindowTitle. The HUD values should follow that pattern.

I'll read Theme.HudCameraFov and Theme.HudPlaneDistance where the literals are now. For the clusters I'll use a single Theme.ClusterTilt and negate it for the left side. Keeping one value rather than a pair preserves the mirror symmetry, so a tweak can't leave the two sides unbalanced. The near and far clip planes (0.1 and 49.4) I'll leave inline. They are tied to the plane distance and camera placement more than to look, though that coupling deserves a look if the plane distance is ever tuned far. Theme must define these three values, probably as 60, 12.35 and 6, so nothing changes visually. A check should confirm the camera FOV, the canvas plane distance and the opposite-signed tilts still match the previous numbers.